When an item of a saved requisition is opened for editing, the detail screen shows a different line than the one clicked. It should load and show the item that was actually picked, so users can review or change the right material and quantity.

The load routine picks a search mode from the id it is given. With 0 or -1 it loads the current record, with -4 the first, -2 the next and -3 the last. Every other value falls into the else branch, which calls CarregaDetalhesRequisicao with TipoBusca.Anterior and _idAtual. The callers pass a positive id, so the screen opens on the line before the chosen one (or finds none) and not on _idAtual itself. The fix is to make that branch use TipoBusca.Atual, the same call the 0/-1 branch already makes. I keep the separate branches and do not fold positive ids into the 0/-1 condition, so the explicit navigation codes stay as they are. I also update the comment above the branches so it no longer says other values load the previous record. The check afterwards, where a requisicao_id of 0 means no line was found, still covers an id with no matching line.

A test should build the detail form with _idAtual = 2 and _idRequisicao = 1 and show it. It should then assert that cmbMaterial and NumQtd hold that item's own material and quantity, not its neighbour's. Since these screens clear a field on Program's main window when they close, the test setup probably has to put a main window there first.